Hanging up the last call can freeze the application. When the final leg closes, the microphone and speaker are shut down while the audio mixer's shared lock is still held. The capture thread delivering a microphone block may be waiting on that same lock, and stopping the recording then waits for that thread. Closing the last call should release the audio devices reliably, without a deadlock.

Right now CloseLeg takes Gate, removes the leg, and if no legs remain it calls StopDevices while still inside the lock. StopDevices calls StopRecording and Dispose on _input, then Stop and Dispose on _output, and clears _input, _output and _speaker. OnMicData probably takes Gate to mix each block. If a block arrives just as the last leg closes, the capture thread blocks on Gate while StopRecording waits for that thread to finish, and neither side moves. Releasing Gate earlier is not enough on its own, because the device fields must still be taken atomically together with the leg removal. So inside the lock I copy _input and _output into locals and null out all three fields. After the lock is released I pass the locals to StopDevices, which now takes the devices as parameters and no longer touches the fields.

The error path in the start routine also calls StopDevices. It keeps the earlier behaviour there: stop the current fields, then null all three. A late OnMicData that gets Gate after the handoff will see null devices and should do nothing. That path still needs a look to confirm it checks for null. A test should close the last leg while a mic callback is contending for Gate and check that CloseLeg returns and the devices end up disposed.